During imports and batch import/export runs, the progress bar moves but the percentage label next to it and the per-type success/fail counts and work-list progress stay stale or never change. The label, counts and list should update along with the bar so users can see how far a long run has gone and how many items failed, without the window becoming unresponsive.

The bar value is already pushed through pbBar.Dispatcher.Invoke at DispatcherPriority.Background. But the textBlock_progress text, the FailCount and SuccessCount entries in _dict, and the batch list refreshes go through InvokeHelper.Invoke at DispatcherPriority.Inactive. WPF never processes Inactive operations on its own, so these delegates probably sit in the queue forever. If InvokeHelper dispatches synchronously, it probably rejects Inactive outright, and the surrounding catch swallows the failure. I still need to check which of the two happens, but either way the label and counts lag behind the bar.

I'll use Background for all these calls. It matches the bar, and it still runs below input and render, so progress traffic from the worker doesn't crowd out user input. Normal or Send would make the UI feel sluggish during heavy imports. The batch code has comments that describe the Inactive priority, so they have to be updated too. The lock on mCountDataViewPool still matters, since the delegate now actually runs and can overlap with SetButtonVisible. A test should drive progress from a worker thread and assert that the label text and the per-type counts reach their final values.